The render-all loop and the single-bitmap render path repeat the same steps: create the bitmap when it is missing, render it, flip it when the stack is inverted, and set its ready state. These two copies could drift apart, and only one carries the comment explaining the flip. I want one shared definition of this behaviour so that both paths always render and orient bitmaps the same way.

Right now the loop that walks `bitmaps` locks each entry and then does everything inline. It calls `InitBitmap` when `bitmap.Bitmap` is null, calls `RenderBitmap`, applies `RotateFlip(RotateFlipType.Rotate180FlipX)` when `IsInverted` is set, and assigns the render result to `IsReady`. The later path, which sets `IsBusy` and uses try/finally, repeats the same sequence word for word. Only the first copy has the comment saying an inverted stack keeps every rendered bitmap flipped. I'll pull the sequence into one private helper that takes a `BitmapInfo`, keep that comment there, and have both sites call it. The helper does no locking or busy-flag handling. Each caller keeps its own lock block or `IsBusy`/try/finally around the call, so concurrency behaviour stays as it is.

Order matters, so I'll preserve it. The flip still happens after `RenderBitmap`, and it happens even if rendering returns false. `IsReady` is still set last, from the render result. A shared method fits better than merging the two callers, because their guards differ. A test should check that for both inverted and non-inverted stacks, the two paths produce the same pixels and the same `IsReady` value. It should also cover a bitmap that starts out null.